Creating a countdown from code is clumsy today. Callers must always pass a parent transform, even when they have none and pass null, and the parameter names are vague. New features, such as a mission timer whose due time survives time spent outside the game, need a simpler entry point.

CounterRegen.CreateACounter takes a key, a TimeSpan, a DelegateOnDoneCount callback and a parent Transform. It fetches a counter from DataController.instance.GetCounter, initialises it, and reparents it only when parent is non-null. So null is already valid, yet every caller has to spell it out, as the daily chest counter does. I'll make parent default to null and rename theTimeSpan and onDone to timer and onDoneCount so the signature says what each is. This keeps one factory instead of adding an overload, and all existing positional calls still compile. Callers passing these arguments by name would break, so that needs a check.

The new mission counter passes its own transform. While I'm there, the chest manager creates its counter a second time right after the null-guarded creation. That duplicate should go. A test should confirm a counter made without a parent keeps its default place, and that one made with a parent is reparented.